When a search or power search uses a keyword containing spaces, ampersands, accented letters or other special characters, the paging links on the results page come out broken or wrong. Paging through results should keep returning the same query the user typed.

In the "POWERSEARCH" and "SEARCH" branches, the code builds a base query string for BuildSearchResult with string.Format, dropping keyWord into "key={0}" as raw text. That string probably ends up in the paging links. If keyWord holds an '&' it cuts the parameter short and starts a bogus one. A '#' or '+' or a space also changes how the browser or server reads it back, so the next page runs a different search. The fix is to pass HttpUtility.UrlEncode(keyWord) into the format only.

The plain keyWord still goes as BuildSearchResult's first argument, since that is probably display text and must not show percent-escapes. Encoding the whole formatted string would mangle its '?', '&' and '=' separators, so that is the wrong approach.

searchIn and libraryKey are not touched here. They are probably controlled values, but it is worth checking whether they can hold special characters too.

It is also worth checking that the request handler decodes the key exactly once when reading it back. A test should search for a term like "rock & roll" and confirm that the page-two link brings back the same keyword.